The array-formatting method takes a caller-supplied StringBuilder, then keeps it under a second local name and passes that alias down. The redundant alias makes the method harder to follow and suggests a separate buffer where there is none. Callers should see the supplied builder used directly, with output unchanged.

Right now the method checks objs for null, copies stringBuilder into a local called arrayResult, and sets up a ReferenceManager. It defaults formatInfoProvider to a lambda returning ObjectFormatInfo.None. If the builder already has content, it appends ';' plus nextItemToken. Then it calls FormatArray with arrayResult. Because arrayResult is only a reference copy, the separator goes into the same builder that FormatArray writes to. The two names add nothing but confusion; a reader may wonder whether output is meant to be staged elsewhere.

I'll drop the alias and pass stringBuilder straight to FormatArray. I considered keeping arrayResult and using it everywhere, but the parameter name already says what it is. Behaviour stays identical, including the separator logic and the ResolveReferences loop over referenceManager afterwards. A test should format arrays into a fresh builder and into a non-empty builder. It should confirm the ';' and nextItemToken separator comes before the array output, and that the result matches current output.